This dialog field with suggestions no longer builds against the select list manager's current Refresh signature. When the user opens the select list, it should still show the suggestions and mark the values already in the field's text as selected.

The field builds its selected items by splitting field.Text on valueSeparator, or uses null when the text is empty. It then calls selectListManager.Refresh with suggestions and selectedItems. Refresh now probably takes an entries argument and calls the selected values selectedEntries. So the old selectedItems name no longer matches.

I will name the arguments entries, suggestions and selectedEntries. I pass entries as null because this field offers only suggestions. Naming the arguments keeps a null from landing in the wrong position. The split result stays the same, including the caveat that a value containing the separator gets split in two. I also drop the Mobile4.EventHandling using, which looks unused, and write AnchorView as this.field for consistency with the sibling field. A test should confirm that opening the list shows the suggestions and preselects each separated value from the text, and that empty text preselects nothing.